Parsing a recipient address line into street and house number goes wrong at the edges. A missing (null) line makes the whole lookup fail, and a line where every word looks like part of a house number gives the wrong street. Both cases should parse cleanly, with an empty street.

Today ParseAdressToHouseNumber splits the line on spaces from the right and reverses the result, so the last word comes first. That word always starts houseNumber. The loop then walks the later words and prepends any that contain a digit or are shorter than three characters. A null line makes Split throw, and callers only ever see that as a RecipientDataProviderException. I will treat null as an empty string instead. Split then yields a single empty word, so the house number is empty and the street is empty too.

The second problem is dep, which starts at 0. If no word stops the scan, dep stays 0. The code that builds the street probably cuts the list at dep, so it would take words that are already in the house number. I will start dep at list.Count, so an uninterrupted scan leaves the street empty. I still need to check that the later code reads dep that way.

Tests should cover three inputs. A null line should give an empty street and house number. A line like "12 A" should put both words in the house number and leave the street empty. An ordinary line like "Main Street 12" should split into street and number as it does now.